The main window has no way to fill an open week automatically. The generator exists, with its parameters dialog, progress form and report window, but there is nothing on the main form that runs it for the week on screen. Users want a menu command that fills the open week from its template: they pick the generator's settings, watch its progress, and then read the report. The command should only be usable when a week is open and the user may edit it. It should warn before overwriting shifts that already exist, and it should explain when the week has no template to work from.

Right now the main form tracks the open week in _openRota. Closing a week clears the grid and disables mnuDayStatus. Opening one sets svWeek.ReadOnly from Program.Logged.CanEditRota(pRota.Monday) and enables mnuDayStatus only when the grid is editable. A generate menu item has to follow the same rule, so I chain mnuGenerate.Enabled onto the existing assignments in both places. Adding separate enabling logic would let the two drift apart.

The new GenerateWeek method first looks up the week's template in Program.CurrentFile._templates. TemplateName may be null, so I look it up with an empty string in that case. If no template is found, I show the existing ShouldCreateTemplate information box and return. If the week already has shifts, I ask the OverwriteExistingRota question and stop unless the answer is Yes. Next come the parameters. I read Result before disposing SetGeneratorParameters, then act on the dialog result, so cancelling leaves the week untouched. When ConsiderPreviousWeek is set and a rota exists for Monday minus seven days, I copy its SundayClosers into LastWeekClosers. If there is no previous week, that field stays as the defaults left it.

Only after all the confirmations do I clear the week, by removing every row's shifts through RemoveShiftsEntireRow for each tag in GetAllTags. Then GeneratingRota runs the work on a background worker. It closes with OK for both success and a detected failure, and with Cancel for a user cancel or an error. On OK with an Engine, I fill the rota from GeneticOptimizer.Champion. Otherwise I store the Failed report on rota.Report. Either way I redisplay the grid and show GeneratorReport. One edge case: a cancel or crash leaves the week already cleared. I still redisplay the grid so the screen matches the data rather than showing stale shifts. Restoring the old shifts would be nicer, but the overwrite was already confirmed. The forms go through the Program fields like the other dialogs do, and each is disposed after use.

I make GenerateWeek internal rather than putting the logic in the click handler. Tests can then drive it directly, and mnuGenerate_Click just calls it. The menu item itself and the localized strings still need adding in the designer and resources, and I need to check which of those strings already exist.

A test should create a file whose default template has a runner opening and anyone closing each day, then open a week and answer the dialogs with Express speed. It should assert the following: fourteen shifts appear; each employee's position matches the template's position for that shift; no employee has overlapping shifts on a day; an employee on holiday gets nothing that day; and the report text is captured. It is also worth checking the menu's enabled state for a read-only week and the missing-template path.